The D-efficiency calculation in the CBC analysis code keeps its result in a local with a misspelled, unclear name: "defiency" in one summary-statistics builder and "defff" in a parallel one. Readers can't easily tell it holds the value stored under "DEfficiency". Give the local a clear, correctly spelled name that matches the statistic, and use the same name in both places. Behaviour must not change.

Each of the two summary builders computes D-efficiency the same way. It takes the leading main-effect block of the covariance matrix. If the determinant is positive it takes the determinant to the power -1/k, where k is the coded parameter count. If the determinant is not positive, or the result fails IsValid, the value is -1. The value then goes into dicSummaryStats["DEfficiency"]. The logic is fine. The trouble is the local variable: "defiency" reads like a typo of "deficiency", and "defff" says nothing. Because each builder uses a different name, it is harder to see that both do the same computation.

I'm renaming the local to dEfficiency in both builders. The name matches the dictionary key, and the "d" prefix follows the nearby dDet and dicSummaryStats. I considered pulling the shared computation into a helper, but the two builders differ: one uses VariableCodingMethod.Effects and the other EffectsCoded, and their variable names differ too. That would make a helper more than a rename, so this change stays limited to the name. Nothing outside the method refers to the local, so no callers need to change. The existing tests for the DEfficiency value should keep passing, including the -1 fallback for a non-positive determinant and for a non-finite result.